The ButtonPress component's sprite renderer field is misspelled as `_spriteRednerer`. That spelling shows up in the inspector and in any code that wires up the component. The field should carry the correct name, `_spriteRenderer`, so it reads cleanly and is easy to find. Pressing the button should still swap to the pressed sprite.

Right now `Press()` sets `_spriteRednerer.sprite` to `_pressedSprite`, then posts the screen-shake message and plays the particles. The behaviour is correct; only the field name is wrong. A plain rename inside the class would break every external reference to the public field. At least one setup routine, in the MainScene code, assigns `press._spriteRednerer = Renderer(button)`, so that assignment has to be renamed in the same pass or it won't compile. Other scripts should probably be searched for the old name too.

A related point: Unity serializes fields by name. Prefabs or scenes that had the renderer set in the inspector could lose the reference after a rename. I need to check whether any serialized assets rely on it. If they do, I'd add `FormerlySerializedAs` rather than re-link them by hand. I'm doing similar spelling and naming cleanups elsewhere at the same time. A test should confirm that after `Press()` the renderer's sprite equals `_pressedSprite`, using a button built through the MainScene setup.